Each bad-weather detail row needs to know the route forecast alert it came from as soon as it is built. Today that alert can only be set afterwards. Each row also needs its own open/closed state for a break-in callout, so the UI can show and dismiss that callout one row at a time.

Right now VoyageActivityBadWeatherDetailViewModel has a single constructor taking the entity, context and dirty flag. It calls the base constructor and then OnInitialised. RouteForecastAlert exists as a property backed by _routeForecastAlert, but a row made from a forecast only gets its alert after construction. That means OnInitialised runs before the alert is there. I'll add an overload that also takes a JourneyRoutesWeather and assigns the field before OnInitialised. I assign the field directly rather than the setter because it's construction time and there's probably no point raising change notifications yet. The existing constructor stays as it is for rows that have no forecast.

For the callout I'll add IsOpenBreakInCallout, following the same Set(() => ..., ref field, value) pattern as the other properties, plus a private CloseBreakInCallout helper. The _isOpenBreakInCallout field also has to be declared. The helper is presumably meant to sit behind a command or event. Whatever wires it up is outside this file and still needs a look, as do the call sites that should switch to the new constructor. A test should check that RouteForecastAlert is already set when OnInitialised runs, that the old constructor leaves it null, and that toggling the callout raises property change.